In the touch-down handler of RealmInputController, the local that stores the negated `realmCamera.IsStopping` is named as though it meant the camera was stopping. It means the opposite, so the tap-skipping logic reads wrong. It should be renamed so that it plainly says what it holds, and the behaviour should stay exactly the same.

In `OnTouchDown` I set `wasStopping` to `!realmCamera.IsStopping`, so it is true when the camera is *not* in its stopping phase. In practice that means it is still moving under its own momentum. The comment says we skip the tap "if we are coming to a stop during the tap", and `skipNextTap` is true only when this flag is set and the touch actually halted following, panning or zooming. Read literally, `wasStopping && stopped…` suggests the reverse of what the expression computes. The next person to edit this could "fix" it by dropping the negation and break tap handling.

I'm renaming only the local, to `wasMovingFast`, and leaving the logic alone. Flipping the value and using `!wasStopping` in the expression would also work, but a name that matches the stored value reads more directly. The evaluation order stays the same. `StopZooming()` still runs on its own line so the `||` short-circuit can't skip it. No behaviour changes, so existing tests of tap skipping should still pass without any changes.